The event-provider helper in the InteropigrSubClassing412 namespace is cluttered with explicit (object) casts on arguments to Monitor.Enter, Monitor.Exit, Marshal.ReleaseComObject and GC.SuppressFinalize. These parameters already take object, so the casts add nothing and make the locking and cleanup paths harder to read and review. Please remove the redundant casts so the code reads naturally. Locking, connection-point release and disposal must behave exactly as they do now, with no change in behaviour or overload choice.

Right now the add and remove paths take the lock with Monitor.Enter((object)this, ref lockTaken) and release it in a finally block with Monitor.Exit((object)this), guarded by lockTaken. When the last matching sink goes away, the remove path calls Marshal.ReleaseComObject((object)m_ConnectionPoint) and then nulls m_ConnectionPoint and m_aEventSinkHelpers. Dispose ends with GC.SuppressFinalize((object)this). Every one of those casts converts a reference type to object, and each target parameter is already object, so the implicit reference conversion happens anyway. The casts are noise.

I'm dropping the casts in place and leaving the calls, the try/finally structure and the lockTaken handling alone. Overload resolution needs a check first. Monitor.Enter(object, ref bool) and Monitor.Exit(object) are what the uncast calls bind to as well. GC.SuppressFinalize takes object. Marshal.ReleaseComObject has a plain object overload and, as far as I know, no generic overload that would grab a typed argument, so the uncast call probably binds to the same method. If the project targets a framework where a generic overload exists, I'll check which one gets picked. The lock object is still this, so lock identity doesn't change and other code that locks on the same instance isn't affected.

This is purely cosmetic, so there is no new edge case to worry about. The existing behaviour is what a test should pin down. Adding and removing sinks concurrently must not deadlock. After the last remove, the connection point must be released and the next add must call Init again. Dispose must still finish cleanly.